The quiz event main panel no longer builds against the current definitions. Its NPC animation check compares against an enum value that is not what the NPC animation prototype's type uses. Its title check uses a content-type name that does not match the quiz reward definition. Both need to line up with the current names so the panel compiles and shows the right title and animation count.

In the coroutine that sets up the NPC animation, the panel picks the number of actions to queue. It compares npcAni.type against NpcAniType.ANIM: a match gives one action, otherwise it uses npcAni.ani.Count. Other panels doing the same calculation each compare against a different enum value, such as NpcAniType.Fixed, AnimePatternType.SEQUENCE or AniType.loop. So the type field has a single definition now, and every caller has to agree on it. The shared meaning is that a random sequence plays one action, so this panel should check NpcAniSeqType.rnd like the others and keep ani.Count for the other case. Adding a local enum or a cast would only hide the mismatch.

The title has a similar problem. It compares rewardInfo.qType with CEventDefinition.ContentType.pictorialQuiz, but the member is probably named pictorial now. Using that name keeps the choice between the two string keys the same. A check should confirm that a random-type NPC queues exactly one action. It should also confirm that a pictorial quiz shows the QuizEventMain_PictorialQuiz title and that other quiz types fall back to the contest title.